Paging the chart forward can put a value into the horizontal scrollbar that is above its Maximum, which can throw an exception. Separately, every mouse-down that starts a drag builds a new move cursor from the icon resource, and these pile up over a session. Paging should stay within the scrollbar's range, and drag start should reuse a single move cursor.

When the chart pages forward, hsbchartmove.Value gets newValue, capped at maxValueScroll. That cap is computed from our own chart bookkeeping, not from the scrollbar, so if maxValueScroll ends up greater than hsbchartmove.Maximum the assignment goes out of range. A scrollbar throws when Value is set outside Minimum to Maximum. I want to keep the maxValueScroll cap so paging still stops at the newest screen, and also clamp to hsbchartmove.Maximum with Math.Min. Changing how maxValueScroll is computed would be a larger change, and it might still drift from the control's real range. A test should set maxValueScroll above Maximum, page forward, and check that Value equals Maximum and nothing throws.

In the mouse-down drag path, each drag builds a new Cursor from icon_move_normal.GetHicon(). The HICON handles, and the Cursor objects wrapping them, are probably never freed. I'll keep one cursor in a _moveCursor field and create it lazily the first time it is needed. Freeing the cached cursor when the form is disposed still needs checking.